The Safari root item exposes its Safari database as a public lowercase readonly field, which is inconsistent with the PascalCase property style used elsewhere. It should be exposed as a read-only property following .NET naming conventions, while behaving exactly as before.

Right now IEFSISafariRoot declares `public readonly IESafariDatabase safariDatabase` and assigns it once in the constructor, after clearing its children, from `new IESafariDatabase(BackupRootFSI)`. Nothing ever writes to it after construction, so a get-only auto-property named SafariDatabase keeps the same semantics. The constructor can still assign it, and callers still cannot reassign it. I prefer this over adding a private setter or a separate backing field, because either would only add surface area with no benefit. The comment about the Safari view drawing from the database rather than from tree children should use the new name so it stays accurate.

Renaming a public member breaks every consumer that reads `safariDatabase`. Probably the Safari center-area view and whatever code switches on `IECenterAreaViewMode.Safari` reach in for it. I need to find and update every reference across the project. Reflection or binding by string name would not show up at compile time, so I should search for those too. A test only needs to confirm that constructing the root yields a non-null SafariDatabase and that the Safari view still loads.